When a panel file references another panel by an absolute path, the referenced-files lookup mishandles it. Such a reference should come back unchanged, exactly as written, just as relative references already come back resolved against the panel's folder. Absolute references currently come out wrong, so the collected list of panels and databases is unreliable.

The path-resolution helper splits the relative filename into trimmed sub-directory segments. It returns the filename untouched only when the first segment contains the volume separator, which means a drive-letter form like "C:\...". Any other rooted form, such as a Unix-style path starting with a slash, falls through to the relative-resolution branch. That branch begins at the last entry of baseDirs and builds a path under the panel's folder, which is wrong. So a reference to Path.GetTempPath() works on Windows but probably breaks elsewhere.

I'll add a Path.IsPathRooted(relativeFilename) check in front of the existing volume-separator test and keep that test. That is simpler than extending the separator check to cover each platform's root syntax. Keeping the old test means drive-qualified forms that IsPathRooted might read differently still return as before. I'll also extend the existing test: the panel gains a ReferencedPanel pointing at Seats.xvp under Path.GetTempPath(). The test expects that exact path in the panels list after Gauges.xvp and Doors.xvp, in that order. It also checks that GetReferencedPanelFiles returns the same list, so the fix holds on whatever platform the tests run on.